The codebase still uses the old "Torlafen" name everywhere: namespaces, type prefixes, class-name constants and the admin UI code that refers to them. The product and its core libraries are now called "Alfa", so the old name has to go. This panel, which lists assemblies stored in the database and lets admins upload and delete them, should compile against the renamed core and design libraries and use the Alfa-prefixed types. It should behave exactly as it does today. A half-finished rename leaves the build broken and the naming confusing, so every file must be moved over consistently.

This panel derives from the old data-set panel base and imports the old core and design namespaces. It works with the model source, class, instance, reference, ref-array, SQL, data-set, data-set-info, value-type and buffer-value types, all under the Torlafen prefix. It reports errors through the Torlafen GUI helper and translates strings through a fully qualified `TorlafenCore.Tr.Translate`. The assembly class name comes from the assembly manager's `CLASS_TORLAFEN_ASSEMBLY` constant, and both the upload handler and `GetDataSet` use it. Once the core library renames its namespace and types, nothing here compiles, so the file has to follow.

I am treating this as a mechanical rename. The `using` directives move to `AlfaCore` and `AlfaDesign`. The class becomes `AlfaAdminAssembliesDataSetPanel`, derives from `AlfaDataSetPanel`, and takes an `AlfaModelSource`. Every local type, cast and static call swaps its prefix, and the explicit `AlfaCore.Tr.Translate` qualifier replaces the old one. I could have added namespace aliases that map the old names onto the new ones, since one related file already aliases `AlfaClass` and `AlfaDataSet` to disambiguate. That would only keep the old name alive, which is the thing we want gone, so a clean swap is better.

The logic stays exactly as it is. Button setup, the file dialog, the read-then-store loop that stops on the first exception, the delete confirmation, and the `canceled` flag handling all keep their current shape. So does `GetDataSet`: it still returns null if the query throws, returns a partly built set if a later step throws, and warns only on a `SocketException`. The unqualified `Tr.Translate` calls for column headers are untouched and resolve through the new using directive. The user-facing text, including the warning that mentions the Briritor server, stays word for word, so existing translations still match.

One edge case needs care. Class names used as database identifiers may change value, not just symbol name. In the mandates panel the literal "TORLAFEN_MANDATE" becomes "ALFA_MANDATE", so the schema names are probably being renamed too. Here I only reference `AlfaAssemblyManager.CLASS_ALFA_ASSEMBLY`, so whatever string that constant now holds decides which class `FindClassByName` and the `AlfaSql` query hit. I still need to check that the constant's value matches the metadata in existing databases, or that a migration renames the class. If it doesn't, `FindClassByName` may return null and the listing query may fail. That failure would land in the catch and return null without any message, because it is not a socket error.

The rest of the rename spans many files: the editor handler with its `[AlfaClass]`/`[AlfaMethod]` attributes, the mandates panel, the document desktop, and others. Every caller that constructs this panel by its old name must be updated in the same change. I should also search for string-based references, such as reflection or attribute lookups by class name, that the compiler will not catch.

For testing, I'd check that the solution builds with no remaining "Torlafen" identifiers. Against a database with the expected schema, the panel should list stored assemblies with name, date and a filled Version column. Uploading one or more DLLs should store them, and deleting a selection should remove them. A test with the connection dropped should still show the server warning, and the column headers and button captions should still translate from the same source strings.